The static helper class in the SollaRio namespace that holds general stream and enum helpers (CopyStream, GetEnumCount) has a name, DortaLor, that says nothing about its purpose. It should be renamed to a descriptive name so callers are easier to read and maintain.

In this file, the compress and decompress paths both call DortaLor.CopyStream. Compression pumps streamSource into a DeflateStream that is told to leave streamCompressed open. Decompression pumps a DeflateStream into streamUncompressed. The class itself is a plain static helper. Its doc comment says it copies in 32 KB chunks until Read returns 0 and that it does not close either stream. The only problem is the opaque name. I'm renaming the class to Utilities rather than adding a new class beside it. A forwarding alias would keep two names alive, and that defeats the point of the rename.

Because it is a rename, every call site must change together, or the build breaks. That includes the save-screen copies, the debug dump that uses the fully qualified global::SollaRio prefix, and the GetEnumCount callers for EntityType and the terrain enums. Behaviour stays the same, so existing round-trip tests of compress then decompress should still pass unchanged. I still need to search the whole solution for any remaining DortaLor references, including reflection or string uses.